The exam attempts code has fallen behind the rest of the project, which probably keeps it from building. Courses generated from a tag are now identified by a different course source value. The configuration's registration type is no longer the domain's type. The call that loads an employee's profile results no longer matches the method it calls. On top of that, starting an exam attempt requires each caller to load the course facade, the configuration and the employee by hand. I want attempts to work again for both tag-generated and regular courses, with a single place that builds an unsaved exam attempt.

Today attempt creation tests `concreteCourse.CourseSource == CourseSource.Virtual` to decide whether questions come from profile paths or from the cached ticket. That member now goes by `CourseSource.GeneratedFromTag`, and the facade factory and the attempt facade loader use the same name, so I rename the check here as well. The branch itself does not change: tag-generated courses still go through `GetQuestionsForAttemptByVirtualCourse`. Settings copy `cfg.RegistrationType` straight into `attempt.Settings.RegistrationType`, but the two are probably distinct enums now, so I cast to `RegistrationType`. That cast is only correct if the numeric values of both enums line up, and I still need to check that.

The profile-results call currently passes `endDate`, `employee`, `group` and `repository` by name after the `PersonalPartitionFilter`. I am switching to positional arguments and passing `null` explicitly in the slot right after the filter, with `DateTime.Today` as the end date. I infer that the second parameter is an optional start bound and that the parameter names no longer match. I need to confirm the method's signature so that today really lands in the end-date position and not in the start-date one.

For the shared entry point I add a private generic method constrained to `PrepareExamAttemptSchema, new()`. It loads the facade through `_cachedCourseFactory.LoadFacade`, reads `CalvanexConfiguration` through `Config.Get`, resolves the employee with `GetConcreteEmployee`, and delegates to `CreateExamAttemptBase`. It does not save; callers stay responsible for persisting. I prefer this to copying those three loads into every caller, because the ordering stays consistent that way.

Edge cases:
- A tag-generated facade has no package, and a missing `AllowedMistakesCount` is passed to it as 0.
- Its single ticket only counts questions.
- The real questions are drawn at attempt time. Unloadable files are skipped, duplicates across files are taken once, and the result is capped at the count.

Tests should pin down the following:
- A `GeneratedFromTag` course takes the profile-path branch.
- The registration type maps to the right domain value.
- The helper returns an unsaved attempt with its event, ticket and questions.